The serpent depot window's refresh can break when its "Leave" or "next serpent" button is hidden, as on a drop-off depot or with only one serpent. The window should refresh fully, and the mining shrine's Assign/Replace labels the same, whether or not the button shows.

Refresh hides `leave` when the depot is not a source and hides `next` unless there is more than one user. Right after that, it looks up each button's label with GetComponentInChildren<Text>() and sets its text. That lookup searches only active objects. So when the button was just deactivated, it probably returns null and the `.text` assignment throws. Everything after it is then skipped, including `leave.interactable` and the chest-row rebuild that follows. The mining panel sets its Assign/Replace label the same way and probably has the same problem when its button is inactive.

I could guard each label write behind an activity check, or cache the Text components when the panel is built. Passing includeInactive true is the smallest fix. It also keeps a hidden button's label current, so it reads correctly the moment the button shows again. Tests should open the depot window through the wand on both a pick-up and a drop-off depot, click "Leave: when a pick-up chest is full", and check that Route.A.Wait is false afterwards. They should also drive the mining shrine window through Save changes.